When a DXF file is read, TEXT, MTEXT, CIRCLE, ARC, POINT and INSERT entities can come back with more than one coordinate. The extra points are alignment or direction data, not positions. Each of these entities should have exactly its one insertion or centre point, so it is placed correctly.

At the end of entity parsing, the code now only has special handling for POLYLINE, which clears its dummy 10/20 point, and for the earlier corner reorder. LWPOLYLINE shares that branch but gets no action there. Every other coordinate group the reader probably appends to e.x and e.y stays. For text that includes an alignment point, for MTEXT a direction vector, and for the other single-position types whatever extra pairs the file carries. Code that treats the list as geometry then sees a bogus second point.

I'll pull the POLYLINE clear out of the dead branch and give it its own line. This keeps its behaviour and drops the empty LWPOLYLINE check. For the single-position types, I'll trim both lists down to the first entry. I trim x and y separately because their counts may differ. I guard with Count > 1 so empty or single lists are left alone. I'm choosing to trim after parsing rather than skip the extra group codes while reading. That keeps the reader generic, and the rule for each type stays in one place.

Tests should check that a TEXT entity with 10/20 and 11/21 yields one point equal to 10/20. They should also check that CIRCLE keeps its centre, that POLYLINE still starts empty, and that LWPOLYLINE keeps all its vertices.